The concrete pouring page loads its list through a routine with a generic name that says nothing about what it fetches. That makes it hard to find and reuse when the pourings need reloading. It should get a name that states its purpose, with behaviour unchanged.

Right now the constructor sets the BindingContext, wires OpenMenuActionCommand to OpenMenuAction, and logs ActivityEnum.ConcretePouring on a background task. Then it calls CallData. That method is async void. It turns on the busy indicator through Device.BeginInvokeOnMainThread and then awaits a Task.Run that does the loading. The name CallData hides that this is how the page refreshes its concrete pourings. I'm renaming it to RefreshConcretePourings and updating the call in the constructor.

I'd rather rename than add a clearer wrapper around CallData, because a wrapper leaves two names for one action. The body, the async void signature and the busy handling all stay as they are. Only this file changes, but I still need to search the project for any remaining CallData references, such as handlers or page events. A simple check should confirm the page still loads its list on construction and still toggles the busy state around the load.